When NFSe records are queried, the returned list holds only one page of results. The caller gets no indication of whether further pages exist or which page to request next. That page information should come back with the results so that callers can retrieve the complete set of NFSe.

In the two query methods here, and in the matching one in the other file, the response text is already handled the same way after the call. ExtrairNFSe fills listaNFSe and pegaListaMensagemRetorno_v2 fills listaMensagemRetorno. Nothing reads the next-page indicator, though, so when a query result is paginated the caller cannot tell there is more to fetch. I'll add a helper, pegaProximaPagina, that reads that value from the same response string, and store it in a proximaPagina member right beside the other extractions. Keeping it at that spot means it works on the raw text and does not depend on whether the call succeeded, which is how the neighbouring extractions behave.

The member and the helper probably need declaring in shared code. Any other method that builds listaNFSe should likely get the same treatment, so I still need to review those. The helper must handle a missing page element and should return an empty or neutral value in that case. Tests should cover a single-page response, a response that carries a next page, and an error response.